The end-of-game score is sometimes wrong. The score is taken from the name of the object tagged "Game Over", but the end panel spawned at game end carries that tag too, so the count can come from the panel, not the player. The score should always come from the player.

GameCounter works out the score as the name length of whatever FindGameObjectWithTag("Game Over") returns, and the coin count the same way from the "Coin" tag. GameManager's DrawGUI instantiates the end panel, and that panel shares the player's "Game Over" tag. Which of two same-tagged objects the single-result lookup returns is not something I can rely on, so the score may be the panel's name length rather than the player's. Retagging the panel would be the other route, but the panel may rely on that tag elsewhere, which still needs a look, so I will keep the tag as is.

Instead I will fetch every "Game Over" object and take the first one that is not gameObject itself, falling back to the second. That assumes at least two tagged objects exist. With only the panel, index 1 throws, just as .name throws today when the tag is missing. I will update the comments here and in DrawGUI. A test should place the panel first in the lookup and check that the score still equals the player's name length.